Exceptions caught in presentation-object handlers are all recorded as severe errors. That overstates routine failures such as a bad load or a failed action. These should be reported at ordinary error severity, consistently across every handler in the solution, so that severity on screen means something again.

In this file, three catch blocks swallow the exception and record it on the presentation object with anObject.ErrorState.Set(ex, AppError.Severe). The same pattern repeats across many handlers in ITPlanSolution and in the PrideRen and ZendeLin code. A few of these report on a view (aView) or a dataset (pds) rather than on anObject. The handlers deliberately do not rethrow, so the page shows the error instead of breaking. The problem is the severity level. These failures are ordinary handler errors, not fatal conditions, so I am changing them to AppError.Error. I am not introducing a new level or moving the decision into a shared helper. I keep the existing Set(exception, level) call and change only the argument, which keeps the edit mechanical and easy to review.

Because the change spans many files, I need to catch every occurrence, including the spaced "Set (e, …)" form, and leave the surrounding behaviour alone, such as the caption assignment that follows one of them. One comment still says errors are shown "as a severe error" and probably needs rewording to match. How AppError.Error renders compared with Severe still needs checking. A test should force an exception in a handler and assert that ErrorState carries the exception at Error level and that nothing propagates to the caller.